IconCapsuleSolid, like the other TIcon subclasses, does not compile. Its static initializer assigns the native method-info pointers for the constructors and the Bytes getter, but the class never declares those fields. The icon classes need to build again so the icons can be used.

The static initializer in IconCapsuleSolid looks up method handles with IL2CPP.GetIl2CppMethodByToken. It assigns them to NativeMethodInfoPtr__ctor_Public_Void_Color_IIcon_0 and NativeMethodInfoPtr_get_Bytes_Protected_Virtual_get_Il2CppStructArray_1_Byte_0. Neither name is declared on the class, so every assignment is a compile error. The same gap probably exists in every TIcon subclass. IconKey, IconLand, IconZoom, the Overlay arrows and others all need the same three pointers, and the remaining icon classes still need a look.

I'll declare the fields as internal static System.IntPtr on each class and leave the lookups where they already are. A shared field on TIcon would not work, because each subclass resolves its own method tokens. I'm also declaring the Type/IIcon constructor pointer, NativeMethodInfoPtr__ctor_Public_Void_Type_IIcon_0. The wrappers probably read it, and I still need to check where it gets assigned. The test is simple: the project should build, and creating one icon should leave each assigned pointer non-zero.